The nested enums that set an InlookButton's shape and style sit inside a class called `emunType`. The name is unclear and looks like a misspelling of "enumType". It does not say which control the enums belong to. Every designer file that places an InlookButton has to write this odd name out in full, and it is hard to find or guess when reading the code. The enums should live under a clear name that ties them to InlookButton. Every form and control in the client should keep building with the same button shape and style values as today.

Today the nested enums `BtnShape` and `Style` live in a public class `emunType` in TorleRen.Client.Controls. InlookButton keeps its backing fields `_BtnShape` and `_BtnStyle` as those types, with defaults of Rectangle and NotSelected. The `BtnShape` and `BtnStyle` properties expose them. The designer files write the fully qualified path `TorleRen.Client.Controls.emunType.BtnShape.Rectangle` and `emunType.Style.NotSelected` for each button. One control in the Controls namespace uses the short `emunType` form. The only problem is the container's name. It reads as a typo and says nothing about what it holds.

I'll rename the container class to `InlookButtonEnums`. I'll keep it as a class that holds the nested enums, and I won't move `BtnShape` and `Style` up to namespace level. If I flattened them, every qualified reference would need a different shape. The bare name `Style` in the Controls namespace would also be vague and could clash with other types. A plain rename keeps the nested-enum layout and the member names, and every use site stays a simple text substitution. The enum members and the defaults stay as they are, so the button's behaviour does not change.

The rename is a breaking change at compile level. Every reference has to change at the same time. That covers the field and property types in InlookButton and the wizard-style control with btnCancel, btnBack and btnNext. It also covers each settings designer file: this one's btnCancel, btnOk and btnSimulate, plus the ones with btnWizard, btnEditCustom, btnView, btnNew, btnDelete, btnRename, btnUp and btnDown. I still need to search the solution for any other `emunType` use, including non-designer code, resx files, or any serialized reference the designer might keep. The check is that the solution builds and the forms open in the designer with the same shapes and styles as before.